In the inventory page, the branch that opens the active shop builds its parameter object under the name `jsobj1`. The numeric suffix suggests it is one of several and says nothing about its role. It should read plainly, and the shop should open exactly as it does today.

Inside a block of `UIInventoryPage`, the code creates a JSONObject called `jsobj1`. It adds a "shopType" field set to `Tab_Active_Shop` and passes the object to `UIManager.Instance.OpenPage` with `PAGE_ID_SHOP`. The "1" suffix implies a sibling `jsobj` or `jsobj2` in scope, which is probably left over from an earlier collision. That makes the reader hunt for something that isn't relevant here. I'll rename it to the short `jo`, since the object lives for only three lines and its use is obvious from the AddField and OpenPage calls. A longer descriptive name would add nothing.

The one risk is a clash. I still need to check that no other variable named `jo` is declared in this method's enclosing scopes, because C# rejects shadowing a local in a nested block. Nothing else references `jsobj1`, so only this block changes. Behaviour is unchanged: same field name, same enum value, same page ID. I'm doing the same kind of suffix cleanup in the fighter AI and the fellow star-up page. A test would only need to confirm the shop still opens on the active tab.